The enums for operation types, payment types and log status now use plain, readable member names instead of the old prefixed ones (OT_…, ECTP_…, INFORM). The document-editing form in FormsOperations still uses the old names, so it no longer builds against the renamed enums. Update this form so it compiles and behaves as before. That covers transfer departure and admission pairing, the inventory and write-off rules, the discount on sales, the per-payment-type configuration checks and the log messages. Also drop using directives the form does not need.

The form refers to ECodeOperationType, ECodeTypePay and ELogStatus members in many places. When a transfer document is loaded, it switches on opData.OperType to find the paired document. A departure looks for its admission and an admission looks for its departure. Both sides are then normalised to a departure through opData.TypeOperation. Later code branches on BaseOperType for the inventory and expiry row handling. It decides whether a row's Discount is read from the data row for sales. It filters payment types against settings such as UseSBP, "PayCard", "PayBank", "PayAvans", "PayCredit" and "Prepay". It writes log entries and message boxes with an informational status. Every one of these spots uses names like OT_TransferDeparture, OT_TransferAdmission, OT_Inventory, OT_Expire, OT_Sale, ECTP_ByQRCode, ECPT_ByAvans and ELogStatus.INFORM.

The enums have been renamed across the project, and the other operation forms are also being switched to the new names. This file still uses the old ones and will not compile. The meaning of each member stays the same, so the fix is a one-for-one rename. The pairs are OT_TransferDeparture to Transfer, OT_TransferAdmission to TransferIn, OT_Inventory to Inventory, OT_Expire to WriteOff and OT_Sale to Sale. For payments, ECTP_ByQRCode becomes QRCode, ECTP_ByCard becomes Card, ECTP_ByBank becomes Account, ECPT_ByAvans becomes Prepay, ECTP_ByCredit becomes Credit and ECTP_SertifikatPrepayment becomes Certificate. INFORM becomes Information.

I could leave obsolete aliases on the enums so that old call sites keep compiling. Changing the call sites is cleaner, because the rest of the project is already moving to the new names and aliases would keep two spellings alive. OT_Selection and OT_Table keep their names in the switches here. I leave them as they are and only touch what the rename requires.

The main risk is the swapped-side logic for transfers. In the TransferIn branch, the current object becomes ObjectTransfer. The object on the departure document becomes opData.Object. TypeOperation is forced to Transfer. Each of those constants has to point at the opposite side from the case label, so I check the GetDocTransfer argument in each branch carefully. Transfer must query TransferIn, and TransferIn must query Transfer. Mixing them up would still compile, but it would load the wrong paired document. In the discount switch, Inventory, WriteOff and Transfer still fall into the branch that skips Discount. The default branch still compares BaseOperType against Sale. Each case label in the switches here must also stay distinct after the rename.

I also remove the using directives for the FormsOperations DataSets namespace and its DsOperationsTableAdapters. The code here probably does not reference those types directly anymore. I still need to confirm the form and its designer partial build without them, and that none of the DataRowView or binding-source code here depends on a typed dataset from those namespaces. The Translate.GetString lookup builds its key from the enum's ToString(). With the new member names the key becomes, for example, "Transfer" instead of "OT_TransferDeparture". Whether the translation resources already carry entries for the new names needs a look. If they don't, the log text will fall back or come out empty.

A test should open a saved transfer from both the departure and the admission side. In both cases opData.Object and opData.ObjectTransfer should end up the same, with TypeOperation equal to Transfer. It should check that a sale row picks up its Discount and an inventory row does not. It should check that each payment type disappears when its configuration flag is off and QRCode disappears when UseSBP is off. It should also confirm that the "same source and target" message still appears when both transfer objects are the same.